In MiniMapView, getCellPositionbyViewPos carries leftover locals that do nothing. It reads the map collider's size and never uses it, and it copies cellSize into two temporaries. Trim these so the conversion reads directly and is easier to match against setViewPositionbyCell, with no change in behaviour.

Right now getCellPositionbyViewPos takes the view marker's local position. It stores mapCollider.size in mapColliderSize, which nothing reads afterwards. It copies cellSize.x and cellSize.y into lengthPerCellX and lengthPerCellY. Then it returns the cell coordinate: subtract SIDE_BLANK and the half-cell offset from x and from the negated y, and divide by those temporaries. The collider read is probably left over from an earlier way of computing cell size, and the two aliases only add indirection. The comment already says the function mirrors setViewPositionbyCell, so dividing by cellSize directly makes the pairing easier to see.

I keep the arithmetic exactly as it is: same margin, same half-cell offset, same sign flip on y. The returned values are unchanged. Dropping the collider access is a small saving, and any logic that once depended on it is gone already. A round-trip test should pin this down: put the view at a cell with setViewPositionbyCell, read it back through getCellPositionbyViewPos, and expect the same cell on both axes.